Across the repositories, many methods put a value into a local variable and return it on the very next line. Examples are GetByIdIncludes and the page-count calculations. This adds noise and draws code-analysis warnings. These methods should return the expression directly, with no change in behaviour.

In the cartera_pagos repository, GetByIdIncludes builds a query that includes Divisa, Formas_de_pago, Asientos_cabecera and cartera_vencimientos. It stores the SingleOrDefault result in a local called res and then returns res. The page-count method works the same way. It counts the filtered rows into cuantos, then puts the ternary into an int res, and the result is ceil(cuantos / TAMAÑO_PAG): an exact division gives the quotient, otherwise the quotient plus one. After two blank lines it returns res. Neither local is used for anything else, so each can go and the expression can be returned directly.

I am keeping the ternary exactly as it is. I could switch to a shared ceiling helper or to (n + size - 1) / size, but that would touch the logic, and this pass is meant to be purely mechanical. The return stays inside the try block, so the catch path is unaffected. The same inline-return edit applies to the sibling repositories. A test should check page counts for zero rows, an exact multiple of TAMAÑO_PAG, and one row past a multiple. It should also check that GetByIdIncludes still returns null for an unknown id.